When a game with a hall-of-fame event entry is saved and then continued, the car chosen for that event is lost. Continuing should bring back the same garage car for the event, so the final can be raced with the car the player chose.

Today EntryData keeps fameCar_ as a plain Car reference. The entry's integer array, written by Ser.Ints and read back in the matching load, holds state_, counters, best time and the winning percentages. It has nothing that names the chosen car. After ContinueGame the entries are rebuilt from the save, so the event has no car even though the garage still holds it. Serializing the whole Car object inside the entry would duplicate garage data and break identity with the garage car. I'll store the car's id_ as fameCarId_, with -1 meaning none, and append it to the int array. The fameCar_ property resolves the id through apdat_.SearchGarage, so callers keep working unchanged.

The new value goes at the end of the array on both write and read, so the two stay in step. Older saves without it probably need a look. The existing test asserts the same reference right after entry. It should instead continue the game, re-fetch garage_[1], and assert Same against entryData_[23].fameCar_. That proves the reloaded event resolves to the actual garage car and that the final runs with it.